Opening the chart for an instrument that has no contract months, such as the JPIDX index board, draws nothing near the current day's board price. The chart should show that day's bar at the price the board displays, the same as for instruments with months.

Today the board sets `reqDlvm`, the month used for bar and realtime requests, to `dlvm` as-is unless it is the tunagi marker, in which case it resolves the day's active month through `Commons.GetActDlvm`. For an instrument without months the display month is probably not the key under which history and realtime data are stored. The stored key is probably the blank all-months value, so the chart asks for a month that has no data. I plan to route the non-tunagi case through `Commons.GetHistDlvm(refcd, dlvm, null)`. I still need to check that it maps month-less instruments to the blank key and leaves ordinary months unchanged. Tunagi keeps its current path. I will update the field's comment to match.

The test opens the JPIDX board and views the chart from the context menu. It takes the first series of `chartPnl` and asserts that it has points. It then asserts that the last Y value lies within 1% of the first monthly close, scaled by `dispdecp`. That checks that a current-day bar is drawn at the board price and not left empty or at a stale level.